On the Mine page, the followed-tasks list shows a placeholder row when the user follows no tasks. Tapping that row should do nothing. It should not open a task screen or leave the page, because there is no task behind it.

The followed-tasks list is probably the third page (index 2) of the ViewPager inside the Mine tab, with the ListView lv_listtask. When the list is empty, the adapter shows a placeholder row. The item-click handler probably treats every row as a task: it looks up an entry by position and starts a detail activity. On the placeholder it then opens an empty task or fails. I will make the handler check whether the tapped row is a real task and ignore it otherwise. This keeps the placeholder visible and avoids any special-casing inside the adapter. The sibling block-list test suggests other screens have the same kind of problem, but each needs its own look.

The test signs in a user with no followed tasks. It calls FreshAttentionTask first, so opening the page shows the stored empty list without refreshing again. It then opens the Mine tab and waits for the adapter to exist. It clicks position 1, which is probably the placeholder after a header row. Finally it asserts that MainActivity is still the current activity after a short wait.